The curtain wall component ignores its element parameters input. Whatever GlobalId, Name, Description, ObjectType and Tag a user supplies is dropped, and so is the default bundle built from the component's Guid. The wall comes out with none of them set. The wall should carry these values like other elements do. Without them it cannot be identified or labelled in the exported model.

Right now SolveInstance reads the element parameters into goops3. When nothing is supplied, it builds a default bundle and sets its Guid with getGuid(). The IfcCurtainWall is then constructed from host, type, curve, the two doubles, flip, tolerance and lis2, and goops3 is never used again. The comment above it admits this: the bundle is built but never applied to the wall. That explains why GlobalId and the descriptive attributes never reach the wall.

The simplest fix is to set GlobalId, Name, Description, ObjectType and Tag from goops3.Value in an object initializer right on the construction. That leaves the constructor's argument order alone, and the comment warns that height and angle are both doubles, so they are easy to swap by accident. The default-bundle path still holds, because goops3.Value.GlobalId should then come from the component Guid. That is worth confirming. I also want to check that applying a null Name or Tag is harmless. The comment should now say what the bundle actually does. A test should pin that an input GlobalId, Name, Description, ObjectType and Tag show up on the output wall.